The routines that rewrite the return file write their output to a temporary file with the "_Dup" suffix. When they copy it back over ClientPath and delete it, though, they refer to it as "_dup". This only works because Windows ignores letter case in file names. On a case-sensitive folder or share, the copy-back would fail. The temporary file would stay behind and the return would not be updated. I want every reference to the temporary file to use one spelling, so the copy-back finds the file that was actually written, whatever the file system does with case.

Each of these routines in frmITR6 follows the same pattern. It reads the return through readSHS and writes an edited copy through writeSHS, then closes both. Next it builds a FileInfo for ClientPath & "_dup", copies that over ClientPath with overwrite enabled, and deletes it. The writer side in the related files uses the "_Dup" spelling, and the comments there explain that "_dup" only works because Windows treats the two spellings as one file. The writer in this file probably uses "_Dup" too. I'll confirm that while editing, because the whole fix rests on it.

The cause is simply two spellings for one name. On an ordinary Windows volume nothing goes wrong. On a directory where case is significant, New FileInfo(ClientPath & "_dup") points at a file that does not exist, and CopyTo throws. Since fname.Delete() runs after the copy, the real "_Dup" file stays on disk and ClientPath keeps its old content. In every hunk the copy-back is the only place that uses the lowercase form, so aligning it to "_Dup" is enough for this file.

I'm leaving the repeated close, copy and delete block as it is. I'm also not pulling the suffix into a shared value or helper, even though the repetition invites it. The copy-back sits inside several subs with different conditions around it, and some run inside If blocks. Reworking them would widen the change past what the bug needs. Changing the literal keeps each routine's order exactly as it is: the reader and writer close first, then the copy, then the delete. The comment at the first routine about closing before CopyTo stays accurate.

The same mismatch appears in the sibling files that make up frmITR6 and in the module with the RemoveRows_Xml and EditXmlFile routines. Those need the same spelling, and the comments that justify "_dup" by case-insensitivity should go or be reworded, since they would no longer describe the code. One edge case matters here. A routine that checks f1.Exists on the lowercase name before creating the file with CreateNew would miss a leftover "_Dup" on a case-sensitive disk, and the create would fail. So those existence checks have to be aligned as well, not only the copy-back. I'll also search the project for any other "_dup" literal before I consider this done.

A test should run each rewriting routine against a return placed in a case-sensitive directory. It should then check three things: ClientPath holds the edited content, no file with the "_Dup" suffix is left, and no exception escapes. Running the same test on a normal Windows folder should confirm that behaviour there is unchanged.